The workbook's font list type has an opaque name, zsoZ, that says nothing about what it holds. Anyone reading XlsBook, the format collection or the XLS writer has to dig through the class to learn it is the book's font collection. It should carry a descriptive name, like its neighbours such as XlsFormatCollection, with no change in behaviour.

In XlsBook the fonts field, the getFonts accessor and the XABbq alias all use the type zsoZ. The constructor builds it with the book as owner and hands it to XlsFormatCollection as its font manager. The class itself starts with five fonts and restores the same five on Clear. Nothing is wrong functionally. The name is just unreadable, while sibling types such as XlsSheetCollection, XlsFormatCollection and XlsDefinedNames already say what they are. I'm renaming the class to XlsFontCollection to match that pattern. I'm not wrapping it or adding an alias, because a second name would only spread the confusion.

This is a pure type rename, so every reference has to move together. In XlsBook that means the field, the construction, getFonts and XABbq. Elsewhere it means XlsFormatCollection's xL4bQ field and constructor parameter, the X8rbq accessor that returns it, and the writer's font lookup that calls book.getFonts(). The same pass also renames other opaque types the writer uses, zxoZ and zIoZ. Any remaining references probably still need a search across the project. There is no runtime change to test beyond a clean build. An existing test that a new book has its initial fonts and one format entry would still pin the behaviour.